The icon-subscription code in the Restart ability effect's constructor, and in sibling effects like Summon, Prophet, Plus, Minus, Win, Isolation and Prohibition, is cluttered with explicit System.Action casts and redundant this. qualifiers. Clean it up into idiomatic C# without changing behaviour.

In the Restart constructor, two lambdas are subscribed to the static AbilityObject.smallIconNeeded and largeIconNeeded events. Each calls SetEffectIcon with a name built from "icon_reset_", the lowercased SelectedStat, and "_small" or "_large". Each lambda is wrapped in an explicit (System.Action) cast and prefixes every member access with this. Neither is needed. The compiler probably infers the delegate type from the event when using +=, and instance members resolve without the qualifier. The noise just makes the icon-name logic harder to read.

I'll drop the cast and the qualifiers and keep the same string concatenation, casing and subscriptions, so it stays a pure style change. The same pattern appears in the other effects, so I'll apply it consistently there too. Prophet keeps its original non-lowercased color string, and Plus and Minus keep "icon_plus_large" and "icon_minus_large" for both events. The build still needs to compile cleanly. That will confirm the events are typed so that implicit lambda conversion works. A test could check that raising each event still requests the same icon name as before.